If a panel is shown while its web view is still loading, it ends up inactive once loading completes, because the view is put back to the active state it had before loading began. The panel appears but its page stays frozen. A panel that was shown during loading should stay active after the load finishes.

Today Load saves the view's active state in previousActiveState and forces the view active so the page can finish. LoadFinished then writes that saved state back, unsubscribes itself and sets Loaded. The saved value reflects the moment Load ran. If the panel becomes visible before the finish event arrives, the restore still sets Active back to false. That leaves a visible panel with an inactive view. The cause is that the restore ignores anything that happened in between.

The smallest fix is to restore previousActiveState || view.Visible, which keeps the view active whenever the panel is showing at finish time. I won't try to keep the saved state in step with every show and hide call. That would spread the bookkeeping across the show and hide paths, while checking Visible once at the single restore point is enough. A panel that was active before loading stays active, and a hidden, inactive one still goes back to inactive. How Visible is kept up to date probably needs a look. The summaries on Load and LoadFinished should mention the new rule.

A test should show the panel between Load and the finish event and expect Active to be true. A load with no show in between should restore false.